The fleet service tests only cover part of what the service offers. Many operations that screens rely on have no checks at all. These include the issue-slip and vehicle-advance lookups, the fuel and oil slip queries, and job order validation, service-centre changes and approval limits. The master lookups behind the job order screens, updates to route expense and fuel norms, the odometer reason list, the document checklist and states, renewing a document, and tyre fitment validation are also untested. A regression in any of them would go unnoticed. I want each one exercised against data the tests set up themselves. The odometer reason list must also return the reason text it is meant to supply.

The existing tests create a driver, trip, fuel slip, job order, route and tyre data, and then check only the obvious reads. For the trip, that is DetailsForTrpAdvExp. For the fuel slip, it is the update and Usp_Get_Fuel_Edit_Record. For job orders, it is the header, detail and advance lists. Most of the other calls on IFleetService are never made. Several of them also depend on master data that comes from IMasterService: task types, work groups, general tasks, spare parts, approval amounts and states. So I need a second proxy, obtained through Service.Soap<IMasterService>("MasterService"), next to the fleet one.

I would rather extend the existing scenarios than write new standalone ones wherever the data already exists. The trip test already has a slip with a 5000 advance. Get_IssueslipData, Get_DriverDetail and Get_VehicleAdvanceData can be checked against it, and ADate should be checked against AdvDate formatted as dd/MM/yyyy. The fuel test is a good place to insert a second row of type 2 on the same slip, "OS-1". Then Get_FuelSlipData should still return only the 60-litre fuel row, and Get_Oil_SlipData should return only OS-1. The THC fuel query should return both rows for DEL and none for BOM, so the branch filter gets pinned down.

Job orders carry the most behaviour, and order matters here. While the order is open, Get_ValidJobOrderNo should return "1", and an unknown number should return "0". Changing the service centre to EXT with vendor V0502 should succeed, and GetValid_JobOrder_NO should then report that vendor. Get_GenerateApproveList should show the 3400 estimate. After closing, the jobsheet summary should carry the estimated labour cost, the actual labour and spare costs, and both lists should be empty. A further service-centre change must be refused. The approval test sets a custom centre type on the closed order. It confirms that admin is Loc_Level 1 and configures a level-1 limit of 500. Since the actual cost is 700, Get_dtCheckAmt must report 500 and CanApprove "N". The escalation emails should include the configured address at level 3 but not at level 1, while Get_dtEmails_1 at level 1 does include it. That asymmetry is the point of having two email lookups, so I'll pin it down rather than guess why it exists.

The lookups deserve their own test. They need fresh keys from Service.Key so that repeated runs do not collide. The test creates a task type, a work group with type "01", a general task and a spare part, then asserts on each list. The work group must appear for "01" and not for "02". The task type's AccDesc should read "4001 :REPAIRS". There is one task description per group, carrying the type name, and the spare part must be found by group and by part type. Vendors are filtered by branch, vehicles are matched by partial number, and an unknown vehicle gives no rows.

For the route masters, an update with an existing ID must return Done and change the value, and an update with ID 0 must not. This applies to trip expenses, fuel norms and document renewal alike, and it guards against an "update" quietly inserting a row. A document type should show up in GetCheckList_Document, with its ID as CodeId and its name as CodeDesc. A state added through AddEditStateMaster should appear in GetDOCMGT_STATE. After fitting one tyre, GetValid_Fitment should report one fitted tyre and the fitment date.

One change outside the tests is needed. GetOdometerResion returns rows that the test reads through lannedor_VEHICLE_HDR. That class has no Odometer_Reason property, so the reason text cannot come through. I'll add the property and widen the class summary to say it also shapes the odometer reason list. Then the odometer test can assert that "Meter replaced", the reason just submitted, appears in the list.